Saved player values and bundled config files go through different ciphers in different places. The menu, the shop, the video rewards and the config loader do not agree. All of them should use one cipher, so that anything written reads back correctly everywhere.

Right now this menu code saves gold and diamonds through a static `AnoCrypt.Encrypt`. Elsewhere, `VideoButtons` uses `SelroLix.Encrypt` and the config loader decrypts with `ElradexCrypt`. A value written by one path may not decrypt on another. I am making `AnoCrypt` the single cipher, as an instance class with `Encrypt` and `Decrypt`. The loader already builds its cipher with `new`, so I follow that one pattern rather than keep a static wrapper beside it. Every call site then changes to `new AnoCrypt().Encrypt(...)`.

`Encrypt` returns null only for null input. Here the input is an int's `ToString()`, so calling `.Replace` directly is fine. The shop and rescue shop keep their `?? ""`. Base64 output probably never contains a quote, but I keep the quote doubling because it costs nothing.

Tests should pin three things. A saved player row should decrypt back to the same gold, diamonds and level. Encryption should be deterministic, so a stored guid equals the encrypted device id. Rows written by one screen should be readable by the config loader.